The DLL entry point that sets up the file collection and extracts events still compares its status against the old all-caps `ErrorStatus.OK` name. The error-status enum now spells its success member `Ok`, so this code no longer builds. It should build again, and its early-return behaviour must stay the same.

This method calls SetUpFileCollection and casts the result to ErrorStatus. If the status is not OK, it returns the status as an int before reading any events. After ExtractEvents runs on the old-format collection, it repeats the same check. Both checks use ErrorStatus.OK. The shared enum declares the success member as Ok = 0, so OK no longer resolves. The fix is to rename the reference at both call sites.

I do not want an alias or a bare comparison against zero. A literal 0 would hide the intent. An extra member would bring back the inconsistent casing that the enum now avoids. Ok still has the value 0, so the integer returned to callers is unchanged. Canceled (-1) and the other codes pass through as before. I should search the rest of the project for any remaining `.OK` uses. A test should check that a bad file list returns its non-zero code before extraction and that a good one still returns 0.